The Shop script declares its own private field called `name`, and that field hides the `name` property it inherits from Unity's base object. This produces a compiler warning. Worse, anyone reading `this.name` may believe it refers to the GameObject's name and not to the clicked button's. The field should stop shadowing the inherited member, and the health-pack purchase tiers should keep working exactly as they do now.

At the moment `Shop` has a private string field `name`. `BuyHealthPackButtonUp` stores the clicked button's `obj.name` in it and then checks whether it ends in "1", "2", "3" or "4" to pick the pack count and cost; for example, "3" means 8 packs for 2200. Because `Shop` is a MonoBehaviour, `name` already exists as an inherited property. The field therefore hides it, which causes a compiler warning and makes `this.name` misleading. I could add the `new` modifier to silence the warning, but that keeps the confusing shadowing. I could also drop the field and use a local, but some other method in `Shop` might still read the field, and I need to check that before making it a local. Renaming the field to `buttonName` is the smallest clear fix.

Every use of the field in this method has to move to `buttonName`. I also need to search the rest of the class for any `name` reference that was meant to point at the field and rename those too. I should not touch references that really mean the GameObject's name. A test should confirm that each name suffix still maps to the same packs and cost, and that an unrecognised suffix still leaves both values at -1.